The key that says which source and videos choice the scan data belong to is built by hand in two places in the import dialog: once in the rescan path and once before importing. If one copy changes and the other does not, a stale scan could be used or a needless rescan forced. The key should be built in one place so both checks always agree.

Right now Rescan builds its key as source plus "|" plus the videos flag and stores it, probably in _describedKey. The import handler then rebuilds the same string inline from SourcePath and _videos.IsChecked to see whether the plan is stale. The two copies match today, but nothing ties them together. A change to one, such as adding another option that affects scanning, would make the import always rescan or skip a needed rescan.

I'll add a private ScanKey property that returns the concatenation and use it in both places. A property fits because the value is cheap and depends only on current control state. Rescan still reads source and videos into locals, since later code probably uses them. Behaviour shouldn't change, including a null SourcePath, which still concatenates as empty in both places. A test should pin down that toggling videos or editing the source makes the import rescan instead of copying, and that an unchanged source and setting only replans.